The face capture tests keep a private helper for building child scene nodes with components, and it nearly duplicates the node helper in the output page tests. Two copies can drift apart and give the test fixtures different behaviour. The face capture fixture should build its photo view and gender buttons with the output page tests' helper, so there is one way to make test nodes. The tests must behave as they do now.

FaceCaptureTests.Node always creates a fresh GameObject with the given name and component types and parents it under the given transform. OutputPageTests.Node does more. It walks a slash-separated path below a root, makes nodes only where they are missing, and adds the requested components. It is private, so I am making it internal and calling it as OutputPageTests.Node from the face capture fixture. I am not moving it to a new shared class, because internal visibility is enough for another test class in the same assembly, and the change stays small. Only the local Node helper goes away; Register and the rest of the fixture stay as they are.

The names used here (PhotoView, PhotoCheckPageButtonCtrl, B_Female, B_Male) have no slashes, so each call resolves to a single segment. Reusing existing nodes is the behaviour I have to check. If the registered prefab already has a child with one of these names under the check node, the shared helper would return that child instead of making a second one. That is probably fine, but I need to look at the prefab lines. I also need to confirm that the shared helper adds each type in the list, including the repeated UTweenPosition, since the fixture disables every tween it finds. RectTransform on a node made by the helper needs the same check. The existing face capture tests should pass unchanged and pin this down, especially the ones that find the buttons and the PhotoView RawImage.